Leaving the help screen does not silence narration. A locution that is playing keeps sounding, and clicks that were queued still play. When the player comes back, old audio plays over or ahead of new narration. Leaving should stop the current narration and discard everything still waiting.

The stop path in the audio code already stops locutionRoutine with StopCoroutine and sets it to null. It leaves two things alone. The clip already handed to audioSourceLocutions keeps playing, and locutionQueue still holds every locution queued behind it. When narration is requested again, the leftover entries probably get drained first, so stale speech plays before the new line or on top of it. The fix belongs in that same stop method. There I clear locutionQueue and call Stop on audioSourceLocutions after the routine is gone. Stopping only the coroutine is not enough, because the source and the queue each keep their own state. Patching each view's return button would scatter the same cleanup across many places.

The test opens help and queues three buttonSfx locutions quickly. Then it returns from HelpView and opens help again. It asserts that "Audio Source Locutions" no longer appears in the player's output. It then clicks buttonSfx once and waits one step, and the same text should not appear. That pins down that the playing clip ends at once and that the backlog is dropped rather than resuming.